The logger's receive routine keeps its own private 4096-byte read chunk size, which separately duplicates the maximum read size the underlying device layer already defines. If the two ever diverge, reads could request more than the device allows. The chunk size should come from one place: the device layer's limit.

Receive allocates a piece buffer of READ_SIZE bytes and loops, asking DeviceRead for at most READ_SIZE or the remaining length, copying each chunk into data. READ_SIZE is a local 4096 that simply mirrors SI_MAX_READ_SIZE in the device class, where that constant is private. Rather than keep a second copy, I'll make SI_MAX_READ_SIZE protected so this class, which probably derives from the device class, can use it directly, and drop READ_SIZE. Other classes deriving from the device class can then also see the constant, which I think is acceptable.

Because SI_MAX_READ_SIZE is a uint, the Math.Min call needs both operands as uint, so I cast length minus received to uint instead of casting the result. That is fine while received < length, since the difference stays positive. A test should check that a read longer than 4096 bytes is split into chunks and that the assembled buffer matches the data sent.